The shell test that walks every rail destination skips Reports, because opening it asks for a pharmacist PIN approval first. Reports is now drawn behind that approval, so the test should cover it too. Only Attendance, the desktop's kiosk window that the web rail leaves out, should stay excluded.

Right now the test filters out both "Reports" and "Attendance" and asserts that rig.Open returns the destination key. Open reads ShellNavigator.CurrentScreen right after the click. That works for plain screens. For Reports, though, the click only raises the «موافقة صيدلاني» dialog, so the screen key is not set until the owner enters the PIN and confirms. Reading the key inside Open is therefore too early for gated screens.

I'll split the rig's job into three parts. Open just clicks. A new Approve waits for the dialog's password input, types the PIN and clicks «موافقة». A CurrentScreenKey property reads the navigator. In the test, Reports gets the approval step, and the key check goes inside WaitForAssertion, because navigation after approval may settle asynchronously. Attendance stays excluded. For every other destination, including Reports, the test should pin both the right screen key and the absence of any ".not-built" placeholder.